The comment above the OnTheWorldMap test helper describes the story gates it assumes in terms that no longer match the game's story: a fortress and workshop gate, a code door and a jigsaw. Readers trying to understand which story state the tests start from get misled. Reword it to describe the actual state.

OnTheWorldMap sets up the player's commands for tests that start out on the world map. It reads the player's exploration schedule through PlayerData.Me.GetexplorationSchedule(). The comment above it lists the story steps that must be done first. The prophet fight (1014), task 314 and the known server time are still right. The first part, about fortress and workshop gates opened by a code door and a jigsaw, names things that don't match how the story is told now. The wanted wording is the lift's door being opened and the torn map being glued.

This is a wording fix only. The body of the helper stays as it is, and so do the constants above it, so no test behaviour changes and no new test is needed. I'm keeping the same two-line shape and only rewording the first half. I'm not touching the setup code to make it read differently. The one thing left is to check the setup against the story data, so the new wording matches what the helper actually puts in place.